The offline cache of applications loses or corrupts data in several ways. A cancelled or failed details download can leave the application's entry in the cache and the caller never learns that caching failed. A cached candidate always comes back as Qualification, whatever its real status. Re-caching an application turns an offline comment's local key into a fake server id, and looking up an unknown comment id crashes instead of returning nothing. New candidates found by polling are added to the list off the main thread. Cached data should match what was stored, and the list should change only on the main thread.

In the application model, CacheCallback runs after the details caching task. If details were fetched but did not end up in the cache, it calls the model's own RemoveFromCache and then returns. It never looks at the task it was given, so a failed caching disappears silently. I want it to drop the entry through the CacheManager's RemoveFromCache<ApplicationEntity>(Entity) and then await the task argument, so a failure reaches the caller. I am not calling the model's RemoveFromCache because it probably does more than drop the entry. I still need to read it to be sure the direct call gives the right result.

The application DTO stores the candidate status as a string, but ToEntity ignores it and always builds the candidate as Qualification. The fix is to parse Status back by enum name. The open case is a row whose Status is null or holds an unknown name, because Enum.Parse would throw on it. The current comment says the status is always written from the candidate, so existing rows should hold a valid name, but I want to confirm that on the write path. I will also update the doc comment on Status, since it is now read back.

Comments have two problems. When a stored comment has no server id, reading it back gives an entity whose Id is its local key. Caching that entity again copies Id into DistantId, so an offline comment suddenly looks synced. When building the row, I will store DistantId as 0 whenever Id equals LocalId. I should check how LocalId is assigned, because a server id that happens to equal a local key would be taken for "no server id". Separately, the comment cache's Get tries the key as a local key and then as a DistantId. If neither matches, it calls ToEntity on null and crashes. It should return null instead. The default CommentModel constructor also leaves Entity null, which breaks properties like LocalId, so it will wrap a new CommentEntity.

In the recruiter model, FetchNewCandidates uses ContinueWith on the service call with no scheduler. The continuation that changes Candidates therefore runs on a pool thread while the UI reads the list on the main thread. Passing TaskScheduler.FromCurrentSynchronizationContext() keeps the continuation on the caller's context. I could marshal inside the continuation with Device.BeginInvokeOnMainThread, but that spreads UI plumbing into the model. The catch is that FromCurrentSynchronizationContext throws if the caller has no synchronization context, so this method must be called from the main thread. The list polls from there, and I will state that in a comment.

The tests need to pin down each of these. For the cancelled download, I first put a details-less entry for application 101 into the cache, as the candidate list does. After a cancelled CacheDetails, DetailsCached must be false and CheckIfCached must also be false. A normal CacheDetails afterwards must still succeed. The cached-application test will also check that the candidate comes back with status FINISH. For comments, after the offline add and update are queued, I read the application back and cache it again. The local row's DistantId must still be 0, and Get(999) must return null. The existing replay test must still end with "update 77 A revoir".

For polling, I will write a small IApplicationService double. It returns one application in the list and completes the new ones from a TaskCompletionSource. On the main thread, the test starts FetchNewCandidates, completes the result, and keeps the thread busy for a moment. While the main thread is busy, the list must still hold one candidate. After the poll completes, the order must be 2 then 1.